Starting a channel scan swaps the scan settings page for a progress page, and the scan page comes back when the scan ends. Today only the one settings screen that overrides the scan start/stop handlers does this. Any other workspace that hosts the scan page and receives these notifications stays on the scan page during a scan. When the scan page returns after a scan, its signal parameter readout should run again so the user sees live values rather than a stale display.

In the shared workspace view model, OnStartChannelScan and OnStopChannelScan only log and flip IsChannelScanning. The page swap lives in one derived settings view model. On start it switches SubWorkspace from ScanPreferViewModel to ScanPreferProgressViewModel. On stop it calls ShowWorkspace with the scan page. It uses its own InvokeOnDispatcher because the scan events arrive on the model's thread. That behaviour is tied to one subclass, which is the gap. Other subclasses that subscribe to StartScan and StopScan probably want the same thing, and I'd check which ones do.

I'll move the swap into the base handlers and keep the same guards. Start only switches when SubWorkspace is the scan page, and stop only switches back when the progress page is showing. That way a workspace showing something else is left alone. On stop I'll use SetActiveSubWorkspace with the scan page rather than ShowWorkspace, then execute its StartUpdateSignalParameterCommand, because the signal readout probably isn't running again after a scan. The dispatcher helper moves into the base as a private static method, since it uses no instance state. It runs the action inline when Application.Current is null or we're already on the UI thread, and otherwise uses BeginInvoke. The derived class then drops its overrides, its helper, and its System.Windows using. Its SubscribeChannelScan keeps wiring the events to the now-inherited handlers.

Tests run without an Application, so the swap happens synchronously there. A test should check that a start while on the scan page puts the progress page in SubWorkspace, and that a stop puts the scan page back. It should also check that a start while another page is active leaves that page in place.